After a batch image upload, the page writes script back to the parent window that adds each image as an option in a list box and then refreshes that list box. If an image name or the target control id contains a double quote, backslash or line break, the generated script breaks and the parent list is not updated. Those characters should come through intact.

For each uploaded file, the code builds a script string. It places ControlId directly inside double-quoted JavaScript literals passed to window.parent.ObriLin_$. It also builds the option value v by joining the trimmed name (commas replaced with underscores), the path and the URL-encoded content with pipes. None of this text is escaped for a JavaScript string. A quote in the name ends the literal early, and a newline makes the literal invalid. The final ListBoxText call has the same problem with ControlId. I'll pass every interpolated piece through HttpUtility.JavaScriptStringEncode. I'm choosing it over hand-written Replace chains because it handles quotes, backslashes, control characters and angle brackets consistently.

For v, I'll encode the whole joined string once rather than each part separately. That keeps the pipe-delimited format unchanged, since pipes and underscores aren't altered, and the parent still receives exactly the same characters after the browser parses the literal. The comma replacement stays as it is. ControlId is encoded at all three places it appears. A test should upload a file whose name contains a quote, a backslash and a newline, and use a control id with a quote. It should check that the parent list gains an option whose value equals the raw joined text, and that ListBoxText is still called for that id.